When a user cancels a running consolidation, the rollback does not reliably undo what the run already did. It should remove the new company's tree integration without adding the period again, and close the process as cancelled so another consolidation can start.

Here I build a copy of the consolidation model for a runner whose RunAsync and Rollback go to ExecuteHandler.TryExecuteAsync. Today PeriodList is filled with the very same ConsolidatedPeriodModel instances, so this runner shares period objects with the run it is meant to reverse. It also reads Step and InitialStep in their forward sense. Probably that makes it redo work, such as re-adding the period, instead of unwinding from where the cancelled run stopped. Rather than add a separate direction flag, I create a fresh ConsolidatedPeriodModel per period. I copy Id, CompanyId, PeriodId, the names, Exists and CompanyData, and swap Step with InitialStep, so the existing step logic runs back toward the original state. Exists has to carry over so an existing period is not created again.

The status side needs a change too. Reverting should map to CanceledByUser so the cancelled process closes as aborted. A test should cancel after the first SpIntegrateMappingTrees call. It should then check that the affiliate is added once and deleted once, that a single ConsolidatedPeriod still has the original CompanyPeriodId, and that the process is Closed and Aborted. Finally, a new consolidation post should be accepted.